The status-map sync utilities decide which mapping statuses to sync only from a hard-coded list of status name strings. Syncing needs to tell apart mappings that keep the element's simple name from those that rename it, using the typed status kinds, so renamed elements are handled correctly.

Right now ConversionStatusMapsSyncUtils carries DefaultStatusList, a string array of "Rename", "Direct", "DirectHelper" and "RenameHelper". It treats all four statuses as one flat group of names. Nothing in it says which statuses keep the simple name and which change it, and the sync probably has to build its target key differently in each case. I will add two typed arrays of MappingStatusKind: Direct and DirectHelper as the name-keeping set, and Rename and RenameHelper as the renaming set. Typed kinds are better than matching more strings, because a misspelled string would silently match nothing.

DefaultStatusList may still be used elsewhere, so I am leaving it as it is for now. I still need to check each caller and decide whether it should switch to the new arrays. Together the two arrays cover exactly the four statuses in the string list. A test should check that a Direct or DirectHelper entry syncs under its own name, and that a Rename or RenameHelper entry syncs under its new name.